Calling Bind a second time on the multicast receiver re-runs the per-adapter setup for adapters that are already bound. A socket can then end up with two receives pending, so its data handlers overlap. Also, when socket setup fails, the half-made socket is never closed. Bind should be safe to call repeatedly, without overlapping handlers or leaking sockets.

Today Bind walks every network adapter and fills in whichever of RecvSocket and SendSocket is still null. At the end it calls OnAdded for any adapter that has either socket, so a repeat Bind calls OnAdded again for adapters that were already set up. OnAdded probably starts the receive loop, which would explain how one socket gets a second pending receive. The comment even asks overrides to tolerate repeat calls. I'd rather fix the condition than have every override guard itself. I'll keep a per-adapter flag that is set only when this Bind actually stores a new receive or send socket, and call OnAdded only when it is set. In both catch blocks, a socket that was created but failed to bind or join is closed before the field is left null, so the retry on the next Bind does not leak it.

A test should bind, send two datagrams, and call Bind again while the first socket's handler is still blocked. Once released, at least four handler runs should be seen with no overlaps on that socket.